When "Excluded Parts" is written with spaces after commas, such as "1, 3", parts after the first comma are not excluded. Parameter placeholders containing regex special characters are also not replaced correctly. Both should work so users can write lists and templates naturally.

GetExcludedParts trims the whole parameter value and splits on commas, but it leaves each piece untouched. The comment even admits that "1, 3" gives "1" and " 3". Entries are compared with the part ID as text, so " 3" never matches "3" and that part stays in the netlist. The fix is to trim each entry after the split and then turn the result back into an array. The null-conditional operator already covers the whole chain, so a missing parameter still falls through to the empty array. Empty entries are removed before trimming, so a whitespace-only entry like the middle one in "1, ,3" could still survive as "". That entry is harmless because no part ID is blank. The comment needs to be updated to match.

In the placeholder substitution, toReplace is the text captured by the match, and it is probably passed to a regex replace later on. If that capture holds characters like "(" or ".", they would be read as pattern syntax. Escaping the value with Regex.Escape makes it match literally. I still need to check that every use of toReplace treats it as a pattern, not as plain text. Tests should cover "1, 3" excluding both parts and a placeholder containing regex metacharacters being substituted exactly.